The faction war and cross-server tournament card systems each carry their own identical copies of the code that changes a lineup's kit (jinnang) slot and a card's deputies (fujiang). A fix to one copy can be missed in the other. We want a single shared definition that both systems use, with callers unaffected.

KuaFuCardSystem and ShiLiCardSystem each define ModifiedJinnang, which writes jinnangId into group.jinnangs at the given slot. Each also defines ModifiedFujiang, which stores the deputies array in group.dicGroupFujiang under the card and then calls group.RefreshFujiangs. The bodies are the same, and both work only on a CardGroupModel passed in. Neither touches state of its own system, so the logic has no reason to live twice.

A static helper would also work, but callers would have to change. I'll put both methods in a plain base class that both systems inherit. The names and signatures stay the same, so existing calls such as ShiLiCardSystem.inst.ModifiedJinnang still compile. Neither class appears to inherit from anything yet, so the base class is free to use. Behaviour stays as it is: the slot index is still unchecked, and RefreshFujiangs still runs on every deputy change. A test should confirm that both systems still update jinnangs and dicGroupFujiang and trigger the refresh exactly as before.